The bank file generator builds its "yyyyMMdd" date field in a roundabout way: it renders the date as day/month/year text, splits it, reorders the pieces and pads them. The wanted outcome is the same output, produced directly and more plainly, so the code is easier to read and harder to get wrong.

Right now RecuperarData formats the DateTime as "dd/MM/yyyy" with the invariant culture. It splits that string on '/' into at most three parts and puts them back together as year, then month padded with ManipuladorString.InsereZeroEsquerda, then day padded the same way. The "dd" and "MM" specifiers already give two digits, so the padding does nothing. The split and reorder only add places where a mistake could creep in. Formatting straight to "yyyyMMdd" with CultureInfo.InvariantCulture gives the same eight characters in one call. Keeping the invariant culture matters, because it keeps the Gregorian calendar and the digits the bank layout expects, whatever the thread culture is.

One edge case is a year below 1000. "yyyy" pads it to four digits, and that is what strData[2] held before too, so the output doesn't change. The other bank controller has the same helper in "ddMMyyyy" order, and it should be simplified in the same way. A test should check a single-digit day and month, for example 5 March 2024 giving "20240305", and should run under a non-Gregorian thread culture.